When a squad list reply contains an entry without an "_id", that entry ends up carrying the id of the entry parsed before it. Each squad entry should get only its own id, or none, so that squads are not confused with one another.

In FromObject, the local id is declared once, before the loop over squadArray, and is set only when a squad dictionary contains "_id". Nothing resets it between iterations. So an entry that lacks "_id" reads whatever the previous entry left in id. Whatever is later built from that id probably points at the wrong squad. The simplest fix is to declare id inside the loop body and initialise it to null there. That scopes it to one entry and makes stale reuse impossible. Resetting id at the end of each pass would also work, but it is easier to break later.

The rest of the loop body, past the "_id" check, still needs a look to see how a null id is handled. A test should parse an array where a squad with "_id" is followed by one without it, and check that the second one has no id and does not share the first one's.